The asset bundle loader mishandles several failure and type cases. A cached bundle entry that is null is still used, so Load throws. A loaded object of the wrong type passes the null check, so callers get a bad cast instead of the documented empty AudioClip or GameObject fallback. LoadSprite for sprite arrays always passes null, because LoadAll's object[] result is never converted. All three should behave as documented: reuse only valid cached bundles, fall back when the type is wrong, and deliver the sprites a bundle actually contains.

Right now the bundle loader trusts a cache entry as soon as AssetBundleDic.ContainsKey(Path) is true. It then calls Load on it, so a null stored under that key throws. Checking whether GetAssetBundleDic(Path) returns non-null fixes that, and a null entry falls through to the normal load path. I still need to confirm that GetAssetBundleDic returns null for missing keys rather than throwing. The comment above that branch also needs rewriting to describe the new rule.

The AudioClip and prefab loaders only compare loadObject with null before using it as the specific type. If the bundle returns an object of another type, the fallback of callback(new AudioClip()) or new GameObject() is skipped and the later use breaks. Testing the result of an `as` cast against null covers both the missing case and the wrong-type case with one condition. For the GameObject path this also keeps IsLoadPrefab = false consistent in the wrong-type case.

In LoadSprite with the Sprite[] callback, `loadObject as Sprite[]` on an object[] always gives null. A plain array cast would always throw on that object[], whatever items it holds, so I filter with OfType<Sprite>().ToArray(), which needs System.Linq. Non-sprite items, such as the source Texture2D, are dropped.

Tests should cover these cases:
- a cached null bundle is reloaded rather than dereferenced;
- a wrong-typed asset yields the empty AudioClip or GameObject;
- a mixed LoadAll result gives exactly the Sprite entries;
- an all-non-sprite result gives an empty array, not null.